The damage-request handling in gameSystem does not compile, because setting bit 512 on app.other_flg assigns an int back into a narrower field. This appears in two places, one of them the slot 9 case. The project needs to build again without changing how the flag behaves.

In C#, an expression like app.other_flg | 512 promotes the operand to int. So if other_flg is a short, and the compile error suggests it is, the result can't be stored back without an explicit narrowing. That happens in two places. One is where req_dam_tbl[i][2] == 9 clears the slot. The other is where the character's btl_chr_flg2 has bit 524288 set and req_dam_tbl[i][7] == 0. I could instead widen other_flg to int, but that field is probably read and written elsewhere, so changing its type would ripple across the codebase.

Casting the result to short is local and keeps the meaning intact. Bit 512 fits easily in a short, so no value changes, and OR-ing only sets a bit without touching the sign of what's already there. The other files in this change probably have similar casts, and other uses of other_flg may need the same check. A build succeeding is the main test. Beyond that, a check that bit 512 is set after each path would confirm the behavior.